When a quote's output currency differs from its default currency, a line whose minimum sell price should set the price is not reported as meeting its minimum. The check compares the minimum in the default currency against a sell price already converted by the exchange rate. The comparison should use the same currency as the sell price, so the minimum is recognised correctly in any output currency.

IsMinimumPriceMet in PricedItem reads MinimumSellPrice, rounds it (to two decimals when ShowDecimal is set), and compares it against the sell price. The sell price is apparently already converted to the output currency, since the test expects GetSellPrice(false) to be the minimum times the exchange rate. The minimum, though, stays in the default currency. With a rate of 1.2 the converted sell price exceeds the raw minimum, so the check reports false even though the minimum is what sets the price. I will multiply the minimum by ExchangeRate before rounding, under the same condition the sell price conversion probably uses: OutputCurrency differs from DefaultCurrency and the rate is not zero. That condition needs a look to confirm it matches GetSellPrice. Converting the minimum, rather than converting the sell price back, keeps the rounding consistent with what the user sees. I will also update the doc comment.

The test adds a found fan and sets the minimum to PriceEach plus 100. It then switches to AUD default and USD output at 1.2. It asserts that the sell price equals the rounded converted minimum and that IsMinimumPriceMet returns true.